When another couple is holding a wedding, players on the main screen get no sign of it and no way in. They have no route to the blessing window to send the couple a gift. The main screen's tips row should show a wedding tip while a wedding is going on. Clicking it should open the blessing window, and the tip should go out once the wedding is over.

The main view already owns a row of tip buttons under container/tips: marryTips, mailTips, flower, hongbao and others. Each is found in the setup code, given an onClick handler and started hidden. The periodic refresh block then sets each one's visibility from its module's flag. For example, btn_marry follows MarryMode's IsShowRequestTips. There is no wedding entry, so a running wedding never surfaces on the main screen.

I'll follow that same pattern. I add a btn_wedding field, look it up at container/tips/weddingTips (the prefab needs that child), and start it hidden. Its click goes straight to MarryMode.OnMarryWeddingClick, because MarryMode is probably the place that knows which wedding to open, and I don't want a local handler here. In the refresh block it follows MarryMode.ShowWeddingBtn. That flag is probably driven by the 61_29 wedding-state push, and it is worth checking that the flag is true for state 3 and false for state 4.

The test should send a 61_29 push with state 3 and check that the tip is lit. Clicking it should open MarryPrayView showing both partners' names. The send button should ask for the blessings with 61_9, and a gift's button should send 61_10. After a blessed reply the gift button should be disabled. A push with state 4 should hide the tip.